The series collection calls SeriesAttributes members through unreadable one- and two-letter names: ab, an, a(out), ae. Nobody can tell what visibility counting, add handling, group counting or per-series reset do without opening the class. These members need descriptive names so the collection code reads clearly and stays maintainable.

Right now the collection counts visible series by calling item.ab(). PrepareItemBeforeAdding calls item.an(). ApplyData and the legend-building code both call a(out int) to get a group count, and ResetEachSeries calls ae() on each item. From how they are used, ab acts as a visibility flag, an as an on-added hook, a(out) as a group-count query and ae as a reset. So I'll rename them on SeriesAttributes to Visible, OnAddedToCollection, GetGroupCount and Clear, and update every call site. This is a rename only. Behaviour must not change, including ApplyData still calling GetGroupCount on the first item when count > 0 even though it never reads the result. I leave that call alone.

Other callers of these members have to follow the rename. The color/pattern code that computes the pivot fade through a cast to Collection<SeriesAttributes> is one. I should search the project for any other uses. A test should pin the visible-series count, the group counts used for legend items and the fade alpha, and check they match before and after the rename.